In the second register-mark form, the colour the user picks is held in public fields with generic names: Cyan, Magenta, Yellow, Key and SelectedColor. The spot-colour fields right beside them already carry the form's zp2 prefix. The neighbouring mark forms also hold their own colours under generic names such as Cyan or Magenta. So it is unclear which mark a given colour value belongs to, and code that loads, saves or draws this mark's colour cannot refer to it consistently.

These fields should be named per marker, in line with the zp2 spot fields. Behaviour must not change.

Here is what btn_KolorPaser2_Click does now. It copies Cyan, Magenta, Yellow and Key into ImpositionState.GapHeight, RowGap, PrintCopies and ColumnGap. It copies the zp2Spot, zp2SpotName and zp2SpotTinta fields into IsFlipped, ProfileName and SpotTint. Then it opens Form_Kolor. Only on OK does it read those values back. For a process colour it builds a CmykColor, dividing each percentage by 100. For a spot colour it builds a SpotColorInk from the same CMYK and wraps it in a SpotColor at the tint divided by 100. The ink name "Prinera_Cięcie/Perforacja" is special: that case uses the shared CutMarkInk. Any other spot name replaces its FontCache entry with a "C,M,Y,K" string. Finally the form calls Rysuj_ctp(False). The result ends up in SelectedColor.

The logic itself is sound. The problem is naming. This form's colour fields are the only ones without the zp2 prefix that zp2Spot, zp2SpotName and zp2SpotTinta already use. The sibling forms (Znaczniki_Falcowanie, Znaczniki_Wycinka, Znaczniki_Marginesy) also expose Cyan/Magenta/Yellow/Black or CyanValue-style fields, and the first two their own SelectedColor or _selectedColor. Code that reads a mark's colour from outside, such as the settings loader or the drawing routine, has no consistent marker-specific name to reach for. It is probably written against prefixed names already, or has to guess which form's Cyan it means. I'm renaming the four channels to zp2C, zp2M, zp2Y and zp2K and the colour object to KZP2. That matches the per-form scheme the other forms are moving to at the same time: zFK_C with KZFK, zwC with KZW, kaC next to the existing KAPLA.

I considered grouping the four integers and the colour into one small structure per mark. That would be cleaner. But the fields are public, and the loaders and drawing code address them one by one. A structure would change every call site's shape, not just a name, and it would be inconsistent with how the sibling forms handle theirs. A plain rename keeps the public surface the same shape and leaves the behaviour exactly as it is.

Nothing about the behaviour should move. The /100 conversion stays. The spot versus process branch stays. The special case for the cut/perforation ink stays. Remove-then-Add on FontCache stays, along with its "C,M,Y,K" string built from the same four values. Cancelling the dialog still leaves every field untouched, because the read-back happens only under DialogResult.OK. The explanatory comments talk about "Cyan" and "Magenta" as ink channels, not as field names, so they can stay as they are.

The real work is outside this handler. Every reference to Znaczniki_BrutPas.Cyan, .Magenta, .Yellow, .Key and .SelectedColor elsewhere in the project needs updating. That probably means whatever loads and saves the mark settings and whatever draws the second register mark with this colour. Strongly typed references will fail to compile until they are fixed. I still need to check whether any access goes through late binding or reflection by name, since that would fail only at run time. The same sweep applies to the sibling forms being renamed alongside this one.

A test should pin down the OK path in both modes. With spot off and values such as 40/0/100/0, KZP2 should be a CmykColor with fractions 0.4/0/1/0. With spot on, KZP2 should be a SpotColor at the expected tint. With the cut/perforation ink name, the tint should be applied to CutMarkInk and FontCache should be left alone. With any other spot name, FontCache should hold a single entry with the "C,M,Y,K" string. Cancel should leave zp2C through zp2K and KZP2 unchanged. A check that saved settings reload into the renamed fields would catch any missed reference.